In LogPageManager, the method that sends cached page counts builds its log payload in a dictionary named just `t`. That name says nothing about what it holds. It should have a descriptive name so the code reads clearly. Behaviour must not change.

The method returns early when `caching` is null or empty. Otherwise it joins the cache keys into `strCaching` and trims the trailing character. It then fills a `Dictionary<string, object>` with "logid" set to `logId` (10) and "data" set to that string, serializes it with `Json.Serialize`, and passes it on only if `mJavaClass` is not null. That dictionary is the log record being sent, so I'll call it `log`. This is the same kind of renaming that goes with it elsewhere, such as `a` to `texts` and the local `gameObject` to `avatar`.

The rename is local to this method, so its declaration and three uses are the only places to update. I should check that no other local or field called `log` already exists in scope, or that name would collide. The keys, the values, the early return and the `mJavaClass` guard all stay as they are. The serialized JSON and the clearing of the counts afterwards stay as they are too. A test would only need to confirm that the serialized payload is unchanged.